Post-dummy rows in the interleaved two-pointer readout decode wrongly. After the last image row, the two read pointers resume from different positions, so the dummy-row data comes out misaligned. Both pointers should start together where the last image row ended, so the dummy rows read correctly.

In both readout paths, the post-dummy loop walks frameMetaData.PostDummyRows rows and reads totalCols pixels per pointer, stepping j by 2. Right now it just continues from wherever RIDptr and RIDptrC stopped after the image rows. The comment says the same thing: each pointer picks up from its own position. In the interleaved layout, though, the two pointers end the image region at different offsets, and the dummy data begins where the image data actually ended, which is where RIDptrC sits. So RIDptr starts at the wrong place and its dummy rows are shifted.

The fix is to set RIDptr to RIDptrC just before the post-dummy loop in both code paths, and to update the comment to match. I'm not adding a separate offset calculation, because RIDptrC already marks the true end of the image data. That is probably also what the loop body assumes when it advances the pointers. A test should build a frame with known post-dummy values and PostDummyRows greater than zero, then check that both paths decode those rows at the right positions.